The project no longer builds against the SharpZipLib namespace it imports for checksums, and it still refers to the resource-type enum member for images by its old name. Both references need to match the current library and enum names so the portal compiles and its image handling keeps working.

This file imports ICSharpCode.SharpZipLib.Checksums, and it tests ResourceType(vOriginalFileInfo) against ResourceTypeEnum.Image before running the branch that scales an on-page view into 450x237. The library's namespace is now ICSharpCode.SharpZipLib.Checksum, and the enum member for images is Picture. Both old references probably fail to compile, so the fix has to change the names. A compatibility alias or a shim enum member would only hide the mismatch.

The same Image-to-Picture change has to happen at every call site: the upload portrait scaling, the Flash media type checks, the resource search thumbnails, and the icon replacement. It is worth grepping for any other ResourceTypeEnum.Image or Checksums usages. A test should confirm that an image file still takes the Picture branch and gets scaled, and that non-image files still skip it.